In a level that has a pause panel, pressing Escape opens the pause menu. But the player's cursor handling also reacts to Escape, and then a click while paused re-locks the cursor. Moving the mouse afterwards also turns the camera behind the menu. While the pause panel is open, the cursor should stay free for its buttons and the view should not move.

Today HandleCursor in PlayerMovementGrappling treats Escape as "release the cursor". It probably re-locks the cursor on a left click, which the existing test shows: a Mouse0 down leaves the cursor Locked. That is fine without a pause menu. With the level's PausePanel, though, Escape is also the panel's Menu key, and its buttons need clicks. So a click on the pause menu fights the panel and grabs the cursor back. I plan to have HandleCursor step aside for a pause panel, looking it up through APS.instance.GetTool<PausePanel>(true) when APS is active. It does nothing while the panel IsPaused, or on the very frame Escape is pressed, since the panel may only flip its state later that frame. The alternative is having PausePanel reach into the player, but that couples the panel to one movement script. Levels without a panel keep the old behaviour.

The test builds a PausePanel with a UI action asset and the three buttons. It presses Menu together with Escape, clicks, then moves the mouse. It checks that the cursor stays None and that the PlayerCamera yaw stays at 0.